The config save/load round-trip test checks only the language and start mode. A user who removes a channel view from the view list, or picks a different current unit, could get the old values back after a restart and never notice. The test should prove that both survive a save and a reload.

The round-trip test builds a SysConfigParam, sets Language and sysSet.StartModee, saves it with SaveSysConfig, and reads it back through LoadConfigByIni. Only those two scalar fields are compared. The config also carries a list, sysSet.ListViewType, whose values come from the View_Type enum, and a unit block, SysUnit.Curr. Neither is exercised. A list is the easiest thing to get wrong in an INI round trip, because a default list can quietly refill what the user removed. I should probably check how the writer and reader handle the list.

I am extending the existing test instead of writing a new one, because the setup is the same file and the same call pair. For the list I remove Grad from the defaults and assert that it is absent after loading. That catches the "defaults win" failure, which an equality check on a list that was never changed would miss. For the unit I set Curr to 4, which is not the value 3 used in the unit tests. If nothing was saved, the test would still fail instead of passing by accident.